In the CEF renderer handler, the third argument passed to the playback call is held in a local named `event3Arg`. It is an options object that may carry an `onFinished` callback, and the name does not say that. The variable should be named for what it holds so readers can follow the callback registration. Behaviour must not change.

Right now, when `arguments` has at least three entries and `arguments[2].IsObject` is true, the handler stores that value as `event3Arg`. It then checks whether the keys contain "onFinished" and whether that value `IsFunction`. If both hold, it wraps the value in a `V8Function` bound to the current `CefV8Context` and adds it to `_callbackList` under `referenceId`. The name `event3Arg` suggests an event or a positional third event argument, but the value is really a caller-supplied options bag. I'll rename it to `options` in its three uses and leave the rest untouched.

This is a pure rename. The length bound, the type checks, the key lookup and the registration stay exactly as they are, so no new edge cases come up. Neighbouring handlers are getting similar naming cleanups, so this fits that pass. A quick check that playback with an `onFinished` option still fires the callback, and that playback without options still works, is enough.